In WaterStoneSkill's cast code, the spawned hit effect is held in a local named `gameObject`. That name shadows the inherited `gameObject` property of the component, which makes the code misleading and easy to get wrong. Rename the local so it clearly means the effect instance, keep behaviour identical, and apply the same cleanup to FireStoneSkill.

The cast path creates the skill instance, sets its caster and level, and calls Create. It then loads the "SkillEffect/HitEffect/WaterStone" effect at Vector3.up * 1.6f. It mirrors the effect's x scale by the sign of the caster's x scale and sets the effect's lifetime from CaculateDecreaseSpeedTime. The local holding the loaded effect is called `gameObject`. Inside a class that probably derives from MonoBehaviour, that name hides the component's own `gameObject`. A reader could assume the scale or the SetDestroy call targets the skill's own object, and a later edit that means the owner would silently hit the effect instead.

The fix is a pure rename to `effect` at all six uses in this method. Every expression stays the same apart from the name. The effect path, the offset, the sign-based mirroring and the GetComponent<WaterStoneEffect>().SetDestroy call are all unchanged. The same rename goes into FireStoneSkill's equivalent cast code. Since nothing changes semantically, the check is that both classes compile and that casting still mirrors the effect and times out the water effect as before.